In the banishment screen code, the character detail popup is opened with a bare magic number (16u) as its display flag, and the candidate list uses a counter named "num". Both are hard to read and easy to break. The flag should clearly say that the protection button is shown, and the counter should have a meaningful name. Behaviour must not change.

When a banishment candidate is tapped, the handler builds a CharacterDetailController and calls Initialize(character, flag), where flag is a local uint set to 16u. Nothing explains what 16 means. CharacterDetailController already exposes a ShowType enum, and the member that matches this use is probably PROTECTION_BUTTON. I will check that its value is exactly 16 so the cast stays identical. Passing (uint)CharacterDetailController.ShowType.PROTECTION_BUTTON inline removes the throwaway local. I am not changing Initialize's signature to take the enum, because that would touch other callers for no behavioural gain.

In the method that builds the banishment candidate list, num starts at 1 and is post-incremented for each CharacterDetailBandGridContent. I will rename it to selectedIndex so it is clear this is the 1-based order passed into each band. The start value and the increment stay as they are. Both edits are pure refactors. A check should confirm that the detail popup still shows the protection button and that the candidate bands still number from 1 in order.